On a secondary monitor, or any screen whose working area does not begin at coordinate zero, the tooltip label is pushed sideways in the wrong cases. Sometimes it gets shifted when it already fits, and sometimes it is left hanging off the edge. The tip should stay on the screen the control is actually on.

The placement code takes the tip's left edge in nTipsX and the working area from Screen.GetWorkingArea(this). It shifts right by half of tipsLabel.Width when nTipsX is below zero, and shifts left by half when nTipsX plus the width is greater than rect.Width. Both checks only make sense when the working area starts at the origin. On a monitor to the right of the primary one, rect.Width is a size, not a position, so almost every X value counts as overflowing. On a monitor to the left, X is negative and so counts as off-screen even when it sits inside the area.

The fix is to compare against rect.Left and rect.Right instead of 0 and rect.Width. That gives the same results when the area starts at 0. The comment needs updating so its example states that the area begins at 0. The Y handling may need the same look against rect.Top and rect.Bottom. A test should place the work area at a non-zero left, for example a second monitor, and check that a tip fully inside it is not moved.